In the turf war world map setup, some local variables have names that say nothing about what they hold: the center ranking button's transform is `t1`, and the two screen scale ratios are `x1` and `y1`. Readers have to work out what each one means from context. Please rename them to descriptive names. Behavior must stay exactly the same; this is a readability cleanup only.

The ranking buttons come from `changeRankingButton` with indexes 0, 1 and 2, placed at x -270, 0 and 270. Only the middle one is kept in a local variable, `t1`, because it also needs its "font12" child nudged to (-2, 1, -2). Calling it `centerButton` says why it gets special handling. Further down, `x1` is 1138 divided by the configured screen width and `y1` is 640 divided by the screen height. `r` takes the smaller of the two and is capped at 1 when it goes above 1. The names `widthRatio` and `heightRatio` make that "fit within 1138×640" logic readable without redoing the arithmetic.

The names are local, so nothing outside these blocks depends on them. I still need to check that the rest of the method uses none of the old names and that the new ones don't clash with other locals in the same scope. I'm keeping the ternary minimum in `r` as it is rather than switching to a library min call, so the results and any float quirks stay identical. There is no new behavior to test. A compile and a quick visual check of the ranking button layout and the background scaling should be enough.